The collision handler in the Pig class keeps the other body's Rigidbody2D in a local called benimpactTransform2D. The name is hard to read and wrong, because the value is a rigidbody, not a transform. That makes the damage-weight logic in OnCollisionEnter2D harder to follow than it needs to be. Plant's collision handler also declares a relative velocity and the same rigidbody local at its top. Those should be looked at and dropped if nothing reads them. Game behaviour must not change: damage, the BucketPig freeze and Egg removal all stay as they are.

In Pig.OnCollisionEnter2D, collision.rigidbody goes into a local named benimpactTransform2D. That local is null-checked before damage is worked out for Plant, Mood, Cap and Egg collisions, and again in the Pig, SuperPig and SoldierPig branch. It feeds weightNum, which defaults to 0.5f. For a BullNut plant the weight is mass times half the mass. Otherwise the body's mass is used only when it is above zero. The same local is used to zero the velocity while a BucketPig is making its bucket. The name suggests a Transform and reads as a typo, which misleads anyone reasoning about the mass lookups.

I'm renaming it to otherRigidbody2D everywhere in the method. That name says what it holds and fits the collision.rigidbody meaning of "the other body." I'm not adding a Transform alongside it or restructuring the branches. The logic is correct, so a plain rename keeps the risk close to nothing. Every use has to change together: the declaration, both null checks, the BullNut and general mass reads, and the velocity reset. Any one left behind won't compile.

In Plant.OnCollisionEnter2D the method begins with a relativeVelocity and a rigidbody local carrying the same odd name. Before deleting them I need to confirm nothing later in that method reads either one. If anything does, removing them breaks the build. This isn't a plain rename, so that check has to come first. Since nothing is meant to change at runtime, tests should cover behaviour. A BullNut of mass 3 should still give a weight of 4.5. A body with zero mass should keep 0.5. A BucketPig that is building should still stop the incoming body. An Egg should still be removed after touching a pig that has a Rigidbody2D.